Importing a bank CSV file sometimes crashes with an index-out-of-range error while the importer is guessing which column holds the amount (Betrag) or the date. This seems to happen when a data row has more fields than there are column infos built from the analysed sample, for example when a row has trailing separators or extra columns. Instead of aborting the whole import, the column detection should simply ignore the surplus fields and keep working with the columns it knows about, so that such files can still be imported.

In the auto-detection part of the CSV format, when no amount column name is set, the code walks the fields of a row to find a column that looks like an amount. First it looks for one flagged m_bIsBetrag that is not constant, BIC/BLZ or IBAN/account number. Then it tries two regex fallbacks, one for German-style and one for English-style amounts. If no date column name is set, a similar loop looks for a column flagged m_bIsDatum. Every one of these loops runs up to aFields.Count but reads aColInfos[idx]. Nothing in these loops ties the two lengths together. So when a row has more fields than aColInfos has entries, the array access throws.

I plan to bound each loop by both lengths, adding idx < aColInfos.Length to the condition. An extra field has no column info anyway, so it could never be judged as amount or date; skipping it loses nothing. I prefer this over padding aColInfos or cutting aFields down earlier. Padding would need made-up column infos, and cutting the fields could change what later code sees in a row. Adding the guard only where the two collections are indexed together keeps the change local and gives the same results for rows whose field count matches. The opposite case, fewer fields than column infos, already stops at aFields.Count, so it stays as it is.

Other places in the file or in other formats probably index aColInfos by field position in the same way, and they need a look. A test should feed a row with one or more extra trailing fields and check that detection finds the correct amount and date columns without throwing. A second test should check that a row whose field count matches the column infos gives the same result as before.